The control calls every native routine (OpenGL window handling, design reading and lookup, scene-graph visibility and colour) through a class called `Module1`. The name says nothing about what the class holds. It also breaks the usual .NET naming convention for interop declarations, so code analysis flags it and new readers have to go looking to learn what it is. The native entry points should sit under a conventional, self-describing name. Every caller in the control should use that name. The control's public behaviour must not change at all.

Right now every wrapper in this control reaches the native layer through static calls on `Module1`. The mouse-mode property calls `get_gl_control_mouse_l` and `set_gl_control_mouse_l`. The zoom members call `gl_control_get_zoom`, `gl_control_zoom` and `gl_control_zoom_visible`. The type and attribute lookups use `rose_find_object`, `rose_op_name`, `rose_object_type` and `rose_get_attribute_ptr`. `Open` uses `rose_read_design`, `sg_make_scene`, `gl_control_create` and `gl_control_set_scene`. The picking handler uses `gl_control_pick`, the extent and reference helpers use the `rose_extent_*`, `rose_object_id` and `rose_get_attribute_obj` calls, and the visibility, colour and transparency methods go to the `sg_*` functions. Nothing is wrong with how these are called. The issue is the owning name. `Module1` is unclear and says nothing about the class being a set of native imports.

I'm going with `NativeMethods`, the name .NET tooling and code analysis expect for a class of interop declarations. I considered two other routes. One is splitting the imports into several classes along the prefixes the code already uses: `gl_control_*`, `rose_*`, `sg_*` and `stix_*`. The other is a `using` alias that keeps `Module1` underneath. Splitting would touch far more than naming and would force a decision on where things like `rose_op_name` belong. The alias would hide the problem without fixing it. A plain rename of the owning class, with every call site following, keeps the change mechanical and easy to review.

Because it is a rename only, no logic should move, and I need to be careful to keep it that way. The `DesignMode` guards stay as they are: mouse mode reads as `Rotate` in the designer, writes are skipped there, and zoom reads 1.0 when there is no design. The `design==null` and `eid==0` checks stay. `GetHeaderSchema` still passes `design` even when it is null, as its comment says. The pointer casts to `sbyte*`, `HWND__*` and `IntPtr` stay, along with the `stackalloc` in the pick handler, the `fixed` blocks around `Ansi(...)`, and `ToUpperInvariant` on type names. Nested calls such as `rose_op_name(rose_object_type(ro))` and `rose_object_id(rose_extent_get(...))` need both the inner and outer call renamed. A half-renamed expression would not compile, so the compiler will catch any I miss.

Outside this file, the class that declares these imports has to be renamed itself. I still need to check where that is and whether it is generated, in which case the generator or its settings would need changing rather than the output. I also want to search the whole project for any other `Module1` reference, including strings used with reflection or in build scripts, since the compiler won't flag those. The native types `RoseDesign`, `RoseObject` and `HWND__` probably live alongside the imports. If they are nested inside the old class, their qualified names change too.

Edge cases are few because runtime behaviour is identical. The only real risk is a stale reference that compiles against a leftover `Module1` if the old class isn't removed. That would leave two copies of the declarations, so I'll make sure the old name no longer exists anywhere.

Testing should confirm that nothing observable changed. The project must build with no `Module1` left. An `Open` on a missing file should still return false. `Open` on a valid file should still create the window and set the scene. Zoom should read 1.0 with no design loaded. `GetRefID` should return 0 for a zero id. The visibility and colour calls should still reach the scene graph. If there are existing tests around these members, running them unchanged is the main check.